In quest 2 the chasing animal never throws anything, though its parameters list rocks and a magic item (710003) to throw at its action times. That leaves the chase without its thrown hazards and pickups. The quest-3 dirt patch slows the runner only by some vague amount, when it should make the runner cover half of what its speed would. The test scenes should play the chase and the dirt as the real game does, so the run tests can check both.

The scene builder gives quest 2 its prefabAnimal through Animal(...) with speeds and a distance. It never turns on the animal's actions, so the throw tables set up later, ThrowBlockerProbTable with Blocker_Rock and ThrowStageItemProbTable with 710003, are never used. I set actionActive to true on that prefab so it acts at its action times. The monster throw table is still unset where the parameters are built. A prefab's serialized list would be empty, not null, so I give ThrowMonsterProbTable an empty list rather than leave it null. Any code that reads that table during a throw then sees what a real prefab holds. The thrown rock also has to hit like a placed one; the bullet code now activates what it places, which goes with this.

The dirt node in quest 3 adds a Gimmick_dirt_0 and leaves brakeStayDirt at its default. I set it to 0.5 so the slowdown is a known half. I set the value on this scene's component and do not change the gimmick's default. That keeps other users of the gimmick as they are.

For tests, the animal test should find a thrown rock in the runner's lane, a few units ahead. Steering aside must pass it with no invincibility. Staying in the lane must get hit. The 710003 item must land ahead and raise winMagicPower to 10. The shield test can no longer count on Rock1 being the second hit, since a thrown rock may come first. The dirt check becomes a ratio near 0.5.